When a saved format cannot be restored on import or report models, the fallback picks the default format from a view-model property that is out of step with where the default format is now configured. This ViewModel should read the default format from its settings, so that the user's configured default is used consistently when the fallback applies.

In three places in this ViewModel (import model loading, report model loading, and one more report model path before folders are skipped), a try block assigns SelectedFormat, and its catch block falls back to the first entry in FormatCollection that equals this.DefaultFormat. The default format now belongs on the Settings object, so I point each fallback at this.Settings.DefaultFormat. I keep the surrounding try/catch, the Where/FirstOrDefault lookup, and everything else unchanged. If no entry matches, FirstOrDefault still yields the type's default, as it does today.

Because no other code file is touched, Settings and its DefaultFormat member probably already exist. I still need to check two things: that Settings is never null when these catch blocks run, and whether the old DefaultFormat property on the ViewModel becomes unused and can go. A test should force the restore to throw and confirm that SelectedFormat ends up as the value configured in Settings.DefaultFormat, for both the import and report paths.